The shared entity model holds only the entity's custom fields. Callers cannot ask it whether the entity is owned by an external system, shared from another system, or currently running. Screens need these facts to decide what the user may edit and what they should be shown.

Today this base model exposes CustomFields, which each kind's model sets when it loads its entity. It has no view of the underlying business entity's own flags. Callers that want to know about external ownership, sharing or running state have to reach into the workspace proxy themselves. I want three read-only properties on the base, IsImportedFromExternalSystem, Shared and Running, so every kind of model gets them. Copying the lookup into each subclass would be worse.

I read them live from the entity manager rather than caching them at load. That way they follow changes the Directory pushes. A small private helper fetches the IBOEntity through the workspace's Proxy.EntityManager using the model's Entity id. It returns null when the model is new, or when the workspace is not an IWorkspace or any link in the chain is missing. Each property then falls back to false. A test should pin that behaviour: a new or unresolved model reports false for all three, and Running is true only when RunningState is Running.